The win-screen share test can pass on the strength of a social-action packet that was already in the fake server's received log before the share button was clicked. It should only accept a packet sent after the test starts, so that it really checks the button.

Right now the test calls `Received(WS_SocialAction.PackId)` and then reads `Server.Received.Last(...)`. Both look at the whole `Server.Received` log. If an earlier test or setup step left a `WS_SocialAction` packet in that log, the test could pass even when `ShareTwitterWinScreenButtonClick` sends nothing, and it could check a stale "network"/"type" pair. My fix is to take `Server.Received.Length` at the very start of the test and run both the wait and the data lookup over `Skip(before)`. I am not clearing the shared log, because other tests may rely on what it holds. The lookup keeps `Last`, so if the click sends more than one packet, the newest one is still the one checked.

Other test files are moving from `GameTest.LoadConfigs()` to a plain `LoadConfigs()` call, probably reached through a base class. This test makes the same switch so it stays consistent. The test should pin down that the new packet carries "3,1" and that no exception comes from ScreenShotMaker or WinScreenShotMaker.